When the pumpkin-head boss ends up on the player's side, for example through a shared faction, its crossbow bolt should fly past that player without hurting them. Today friendly fire from this boss's crossbow is not pinned down by any test. A test is wanted so that allied projectiles never damage the player.

The boss test class already loads boss floors and checks that EngineHost.Errors stays empty. Nothing there yet covers a BossAI_M_PumpkinHead whose mob shares the player's faction and then fires. I expect the bolt spawned by ArchEvent is probably given the shooter's faction somewhere. If that faction is not carried through, or the hit check ignores it, the bolt would strike an allied player. Whether that is the case still needs a look at the bolt's spawn and hit code.

For the test I load floor_waterDungBoss and let it settle for 50 frames. Then I set boss.mob.faction to the player's faction and place crossbowInHand 2 units to the player's left with identity rotation, so the bolt's path crosses the player. I record HP_cur and call ArchEvent directly rather than waiting on the boss AI's timing. Over the next 60 frames I check HP_cur every frame, so that even a brief hit would fail the test. The test ends by asserting that no engine errors occurred.